When stage 3, the hidden stage, is left closed but every other stage has been passed, paging right through the CG gallery does not end up where it should. Stage 3 has no CG of its own, so the gallery should skip it and show the last stage's opened CG, playing its music. Players who skip the hidden stage should still reach the rest of their unlocked gallery.

The test sets up a save where every stage is passed (state 4) except stage 3, which stays at state 1, closed. It starts the game, enters the gallery through StageUI/EnterButton#2 and presses RightBtn once. The gallery's paging logic probably treats the next stage in order as the target, or stops at the first closed one. A closed stage has no CG to show, so moving right past it goes wrong. The paging should skip closed stages and land on the next opened CG, which here is the last stage's. Skipping fits better than stopping, because stopping would leave later unlocked CGs out of reach. The edge cases are a closed stage sitting right before the last one, and whether skipping should also apply when paging left, which still needs a look.

The fix goes into the gallery's next-page handling. The test reuses PassedUpTo(2), rewrites slot 0 with Game.WriteSlot, runs the clicks, and deletes the data directory in a finally block. It must pin down that CGShowPageView is still open and that the BGM line reads "Sounds/CG13.mp3 loop", which shows the gallery reached the last stage's CG and not a blank page or the closed stage.